The entry-detail popup plugin, which edits one row of a mobile bill's proxy entry, is hard to read. Nearly every access to the view goes through an explicit cast to IDynamicFormView, often nested inside a further cast to MobileBillView or IMobileBillView, even though other places in the same class reach OpenParameter and ParentFormView directly on this.View. The setting lookup for lot cancellation also uses a vague local name. I want the plugin cleaned up so that it reads consistently. Its behaviour must not change at all: row creation, filtering and close handling stay exactly as they are.

The plugin currently writes (this.View as IDynamicFormView) before almost every use of OpenParameter, ParentFormView and ShowMessage. It does this in AfterBindData, OnSetBusinessInfo, the close handling that deletes a freshly added row, the lot-number guard, and the lookup filter code. The class already shows the cast is unnecessary. The FCLOSE branch checks this.View.OpenParameter.Status, and GetLotCancelUseSetting calls this.View.ParentFormView.BusinessInfo, both without any cast. So this.View's declared type already exposes OpenParameter and ParentFormView. The cast does add one hazard: if it ever yielded null, the failure would surface as a NullReferenceException at an odd spot. In practice it just adds noise. The deepest expressions, like ((this.View as IDynamicFormView).ParentFormView as MobileBillView).BillModel, are the hardest to scan.

My plan is to drop the intermediate cast everywhere and keep only the casts that carry meaning. The parent view still has to be treated as IMobileBillView to get BillView, and as MobileBillView to get BillModel and SourceformMetadata. Those conversions stay exactly as they are. ShowMessage is called through this.View, so I need to confirm that it is available on the declared view type, the same way OpenParameter evidently is. If the compiler rejects it, that one call would have to keep a cast. I'm fairly confident it resolves, though, since ShowMessage is probably part of the base view interface.

I considered an alternative: a private property returning the parent as MobileBillView, cached once. It would shorten the lookup code further. But the parent is cast to IMobileBillView in two places and to MobileBillView elsewhere, and adding a member widens a change meant only to remove redundancy. Plain this.View access keeps each line recognisable against its old form, which makes review easy. In the edit-mode branch of the lookup handler, I'll assign GetEntityDataObject's result straight to _currentTempRow. The rowData local is assigned once and read only to set _currentTempRow.

In GetLotCancelUseSetting I'm renaming keyValue. It holds the id of the form whose metadata is loaded as the settings form. It defaults to BOS_BillUserParameter and is replaced by the parent form's ParameterObjectId when that is non-blank. A name like settingsFormId says that. The condition, the default and the MetaDataServiceHelper.Load call stay the same.

The edge cases I need to preserve all come from logic I'm not touching. In add mode, the parent row is created only while _newRowIndex is below zero. Its index is the row count taken before CreateNewEntryRow, and FCLOSE deletes it only when the status is ADDNEW and _newRowIndex is at least zero. An empty lot filter still shows the message and cancels the lookup. Fields missing from the source form's business info still return early. None of these conditions should move, and I'll keep the existing comments in place, including the awkward one about the row count.

Nothing outside this file should need to change, since no signatures move. For testing, the behaviour to pin down is the add-mode flow. A first lookup creates exactly one parent row at the previous row count. A second lookup reuses it. Closing without saving removes that row again. In edit mode, the lookup should bind to the row at ProxyEntryRowIndex. A lot lookup with no organisation or material should still produce the message and cancel. The lot-cancel setting should read from ParameterObjectId when the parent form defines one and fall back to BOS_BillUserParameter otherwise.